Prices shown in the trade UI are sometimes wrong by a cent, or show float noise, because the hundredths value goes through a float before it is formatted. Currency text in the general string, resource overview and item panel should come out exact for every amount.

Currency is stored as an int in hundredths, so 1234 means 12.34. ConvertToCurrencyString, ConvertToCurrencyStringResourceOverview and ConvertToCurrencyStringItemPanel all divide by 100f first and only then cast to decimal. A float can't hold most hundredths exactly, and the decimal cast carries that error along. Rounding during the cast or the "0.00" format can then land a cent off. Large balances are worse, because past about 2^24 a float loses precision even in the integer part. The later `count >= 10` branches also work on that imprecise value.

The fix is to cast the int to decimal and divide by 100m, so the arithmetic is exact from start to finish. Formatting the float with a rounding step would only hide the error for some values. The signatures and the branch logic stay the same. A test should check values near rounding edges (1, 5, 99, 1005, 1234) and a very large int, and confirm that the exact two-decimal strings come out.